After switching role, the login page pre-fills the stored full phone number, but the country dial code is not stripped, so it gets added twice at login. The pre-filled entry should show only the local part, and the tests should cover this.

In the login view model, the stored value first loses its leading "+". Then it is checked with StartsWith against UserCountry.DialCode. If the dial code is stored with its own "+", unlike the comment's "44", the prefix test can never match a value that has already lost its "+". The number stays as the full international form. I will compare against the dial code with its leading "+" trimmed, and cut that many characters. A dial code without "+" passes through TrimStart unchanged, and text that starts with neither is still left alone.

To cover this, the shared test Token helper has to carry the username the app probably prefills from. I add preferred_username "+201000000001" next to the matching phone_number, with country_code EG. The switch-role test should then check that the login page shows UsernameEntry "1000000001". That pins down that both the "+" and the "20" prefix are removed exactly once.